Paper tears land in the wrong places: a snag right beside where the edge actually cut gets no tear, while one away from the cut gets a tear at a borrowed depth. Tears should appear only within reach of the cut. Separately, each run of the stage leaks its generated meshes and material.

Today the scan over contactLog sets near and breaks as soon as any contact lies within width of the snag's sy. It then skips the snag whenever near is true or nearestH is still negative. So a tear is only placed when no contact is within reach, at the depth of the nearest far contact. That is the test inverted. I'll fold both conditions into one: a contact counts only if dy is under width and under bestDist. That makes near mean "something in reach" and leaves nearestH at the closest such contact, so I skip only when nothing is near. The negative nearestH check becomes redundant, because near implies nearestH was set. A test should put contacts both inside and outside width of a snag and check that the tear sits at the closest in-reach depth, and that a snag with only far contacts gets none.

In OnDestroy, destroying root leaves heldMesh, freeMesh, fibreMesh and paperMat behind. The stage is destroyed every time it ends, so I'll destroy each one explicitly and guard against null. The tomato stage needs the same treatment for its board mesh and materials.